The cutting code in ObstacleShape holds the piece that gets cut off in a variable with a cryptic name, pR. Reading the cut logic means working out what pR is. That piece is rotated into local space, passed to CutShape, and used to initialize the RemovedObstacle. The variable should have a name that says what it holds, and the cut must behave exactly as it does now.

In the cut routine, once the polygon is split into newPolygon1 and newPolygon2, p1SideFirst picks which half stays as _shapePoints. The other half goes into pR. That array is then rotated in place by -_angle relative to start, handed to CutShape together with oShapePoints and the rotated cut points point3 and point4, and finally passed to removedObstacle.Init. Nothing in the name tells a reader that pR is the discarded half. I'm renaming it to removedPoints to match the RemovedObstacle it feeds. This is a local variable, so the rename stays inside this method and no callers or signatures change. I'm not changing control flow, the in-place rotation, or the c2 loop bound. Every use of pR has to be renamed, including the one in the loop body, or it won't compile.

Other files are getting the same treatment. IronEdge's points2 becomes edgePoints, so this is probably part of a broader naming cleanup and not a behaviour change. A test needs nothing new. Existing cut scenarios should produce the same remaining shape, the same area, and the same removed piece on both branches of p1SideFirst, including the isCircular case.